The data cache classes misspell "definition" as "definiton", both in the private job-definition field and in the constructor parameter. The typo runs through every method that resolves transforms, builds cache file paths or writes trace output. It makes searching for the job definition unreliable, and it shows up in IntelliSense and in named-argument calls. Please rename these identifiers to the correct spelling everywhere they are used in the data cache. Loading, saving, cascading, file naming and tracing should keep behaving exactly as they do now. The other DataCache class's constructor parameter has the same typo and should be fixed as well.

Today the DataCache in the Pelrobex.InternalServices.DataService.Services namespace stores its job definition in a private field named _jobDefiniton, and the constructor takes a parameter named jobDefiniton. That field is the single source for nearly everything the class does. Transforms are resolved through TransformDefinitionByHash when a definition is set, when a data set is written, when a cascading exception is built, and when JSON is transformed in LoadJSONData. The load and cascade recursion walks children through TransformsByParentHash. CreateSaveFilePath uses JobId to build names of the form jobId-transformHash.extension, and WriteTrace passes JobId to Tracer. The misspelling appears in all of these places.

Nothing is broken at runtime. The cause is a typo that got copied everywhere the field is read. Searching the codebase for "jobDefinition" misses every one of these sites. The method that replaces the job definition already takes a parameter correctly spelled jobDefinition and assigns it to the misspelled field. That mismatch makes the code look inconsistent and invites mistakes. A reader might assume the method is assigning to a different member.

I plan a plain rename, field and constructor parameter together, with no behaviour change. I could add a correctly named property and leave the field alone, or rename only the public-facing parameter. Either would leave two spellings in the same class, which is the problem I'm removing. The field is private, so renaming it cannot affect callers.

The constructor parameter name is another matter. Any caller that passes it as a named argument (jobDefiniton: …) stops compiling after the rename. I need to search for such call sites and update them. Positional callers are unaffected.

The other DataCache class, in the Pelrobex.DataService namespace, has the same misspelled constructor parameter, which it assigns to its JobDefinition property. I'll rename that parameter too, so both classes agree. The same check for named-argument callers applies there.

For edge cases, the rename has to be complete. Once the field is renamed, any reference I miss becomes a compile error, so the compiler does most of the checking. I also have to keep the setter method's behaviour: it replaces the job definition, and every later path, trace and lookup uses the new value. That means the assignment must target the renamed field and not shadow it with a local. In that method the parameter and the field differ only by the leading underscore, so I'll check that the assignment reads _jobDefinition = jobDefinition and does not assign the parameter to itself. I'm leaving the other odd spellings alone, such as "Wrting" in the trace message and the typos in comments. Changing the trace text would alter observable output, and that is outside a pure rename.

Existing tests should pass unchanged. The ones worth relying on cover the behaviour the field drives. A cache file path must still combine the cache path with JobId, a hyphen, the transform hash and the extension. After the job definition is replaced, later lookups and file names must use the new definition. Cascading must still reach child transforms found through TransformsByParentHash, and each child must get a DataCacheException wrapping the original message. If any test constructs DataCache with a named argument, it needs the new parameter name.